The export renderer decides which tweens are attribute (SVG/XML) tweens rather than CSS by naming members of HtmlShape. The shape model is being reworked, so this check should stop depending on that type. Fill, Stroke, DrawByStroke and StrokePatternOffset tweens must still be routed to attributes exactly as before.

The check compares `tween.SourceProperty`, a string, against `nameof(HtmlShape.Fill)`, `Stroke`, `DrawByStroke` and `StrokePatternOffset`. The `nameof` calls only turn into those same names, so their sole effect is a compile-time tie to `HtmlShape`. That tie gets in the way while stroke, fill and font settings are being reshaped elsewhere. I could switch `nameof` to some other type that has these members, but that just moves the coupling. What matters is the property name the timeline records, not which type owns it. Plain string literals keep behaviour the same and drop the dependency.

The downside is that the names are no longer checked by the compiler. If one of these properties is renamed, the check quietly stops matching and the tween falls back to CSS. Other uses of `HtmlShape` in the render code probably need a look too.

A test should pin down two things. A tween whose source property is any of the four names is treated as an attribute tween. Another property, such as `OffsetX` on the fixture's red square, is not.